In the shop, if I try on an item, add it to the cart and then open another shelf, deleting it from the fast cashier's cart list does not fully undo it. It should come off the model, the total should go back to 0 and the remaining gold back to 2000.

The failing path is specific. I try on the suit 18001 from shelf 8, add it to the cart, switch to shelf 4, go back, and press the fast cashier's DeleteButton. The suit hides the pants, so after the delete the pants should show again. My guess is that the delete handler resolves the cart entry through the shelf that is currently open. For an item from a closed shelf it then finds nothing to take off, so the suit stays worn and the pants stay hidden. I still need to check whether the cart totals go wrong along the same path.

Rather than reopening the item's shelf, I want the delete to work from the item itself and whatever it replaced. That way it works whichever shelf is showing. I must not disturb each shelf's own mark, which the reset-all test next to this one protects. The test should run exactly that click sequence. It should then check that FastCashierController's TotalPriceLabel reads "0", that RestGoldLabel reads "2000", and that the Pants part is shown.